Model classes build text representations of themselves, such as URL-style parameter strings and JSON-like dumps, for logging and display. Several of them write the user's password out in plain text. Passwords must never show up in those strings, yet readers still need to see whether a password was set.

In this model, the method that builds the `&amp;`-separated parameter string writes `Password=` followed by the actual `Password` value whenever it is non-empty. Anything that logs or shows that string therefore carries the credential. The other fields, such as FirstName, LastName, BirthDate and Notes, are fine as they are. I want to keep the current shape: an empty password still prints `Password=&amp;`, and a set one prints a fixed `******` mask. That way a reader can tell set from unset without learning the length or content. I considered dropping the key entirely, but that would lose that information and change the output's structure.

The same leak shows up in many sibling models with different formats: comma lists, tildes, `<br>` lines, JSON-ish output, and a `StringBuilder.AppendFormat` call. Each one needs the same mask in its own style, and further models probably still need a check. A test should show that a set password gives `Password=******&amp;`, that an empty one gives `Password=&amp;`, and that the real value never appears anywhere in the string.